The screen dump shows a camera only as "Kamera an" or "Kamera aus", with no orientation. When a player's view turns under mouse input, nothing in the output shows it. The camera line should also report the camera object's rotation, so tests can check that looking around works.

Bildschirm builds one line per object by collecting parts. Objects with a CharacterController or Renderer get "bei <position> Drehung <euler angles>". A Camera only gets its enabled state. A camera child, such as the one under the player figure's body, usually has neither component, so its rotation never appears. In the level tests, mouse input turns the camera, and right now there is nothing in the dump to wait for or assert on.

The plan is to append " Drehung " plus the camera object's transform.eulerAngles to the camera part, using the same wording as the position part for consistency. It stays on the camera line rather than on every object, so the existing output for other objects does not change. If an object has a camera and also a Renderer or CharacterController, the rotation will print twice. That is redundant but harmless.

Tests should check that the own camera reads "Kamera an Drehung (0.00, 90.00, 0.00)" after mouse movement. They should also check that the other player's copy stays "Kamera aus Drehung (0.00, 0.00, 0.00)". Any existing test that matches the camera text exactly will need a look.